The battle code is full of cryptic or misspelled local names, such as fcv and tar2d in BloodBar, eJoitn, charactInfo, gride, inditace and a bare counter i. They make the code hard to read and review. I want them replaced with clear, correctly spelled names, and behaviour should stay exactly the same.

In BloodBar, Start looks up the object tagged "BloodBar" into a variable called fcv and reparents the bar under it. The health-update code stores the projected screen position of the target's "Point" child in tar2d, then offsets it by OffsetX and OffsetY. Neither name says what it holds, so I'll call them barRoot and screenPos. Both are method locals, so nothing outside the method can see the rename, and the tag lookup, the null check and the position math keep their current logic.

This belongs to a wider naming cleanup across the battle scripts. The renames of types like BattleInditace and SpawnFirendUI to BattleIndicator and SpawnFriendUI touch public types, so every reference, including scene setup and the "BattleIndicator" object name, has to change with them. Serialized components in scenes or prefabs probably still need a check. No new tests are needed. The project compiling cleanly and the health bars still following their units is enough.